Two file utilities misbehave. The "LineStart" replace mode leaves a stray '\r' on every line of CRLF text, so matches at line ends and the rejoined output come out wrong. OpenFolder, given a path to an existing file, should open its containing folder with that file selected.

In the "LineStart" branch, src_data is split only on '\n'. For Windows text, each line then keeps its trailing '\r'. The whole matching line gets replaced, and the rejoin uses the platform newline, so a '\r' left inside a kept line can end up doubled or misplaced. I split on "\r\n" and '\n' together with StringSplitOptions.None, keeping "\r\n" first so it wins over the bare '\n'. Empty lines are preserved, so the line count and the trailing empty element do not change. A lone '\r' is still not a separator. A test should cover CRLF, LF and mixed input and check that no '\r' remains in the lines being matched.

OpenFolder currently goes straight into the autoCreateFolder handling. When filePath names an existing file, I check File.Exists first, hand off to OpenFolderAndSelectFile and return. That path is probably what users expect to happen for a real file. It also skips the folder-creation branch, which treats the path itself as a folder. Non-existent paths keep the current behaviour.